The study window gives no way to print the card that is shown. It also cannot save that card, or all of the study's visible cards, to a PDF. Users who want a paper or PDF copy of a study have no route to one from the window. A card that has not been opened yet has no document, so it could not be included even if the window had such a route. Printing should work from the window's top menu. The PDF options should apply only to stored studies, because the file is named after the study's patient.

Right now PrintHelper can print a single KDocument directly. It takes dok.GetPagesA4ForPrint_tmp(), measures and arranges each page to the paginator's A4 PageSize, adds it to a PrintDocumentPaginator, and then calls PrintPreview with a null viewer. That null viewer means the standard print dialog appears and the document prints directly. The page-gathering loop sits inline in that method, so nothing else can reuse it. The study window's menu does not call into this code at all.

I'll pull the loop out into a private static AddPages(paginator, dok) and call it from the existing method. Then I'll add a static PrintStudy(badanie, toPdf, printAll). When printAll is set it takes every KartaBadania in KartyBadania whose VisibleOnTab is Visible; otherwise it takes only CurrentKarta. The catch is that a card never shown has a null Dokument. So for each such card I call PrepareDocument, and I do not read the pages straight away. Instead I post the work through the dispatcher at KPaginator.DISPATCHERPRIORITY_FOR_PDF_PRINTING, because the new documents probably need a layout pass first. Inside that callback I build one paginator across all the cards and skip any card that still has no document. The pages then go either to PrintToPdf (with badanie and printAll) or to PrintPreview(null, …). Finally I close the helper. The blank-card action in the other file uses the same dispatcher deferral for its clear print.

The view model gets three DelegateCommands: print, pdf, and pdf-all. It re-raises their CanExecute whenever CurrentBadanieRow or CurrentKarta changes. CanCreatePDF becomes IdBadania >= 0, so the PDF commands are enabled only for a stored study. A test should cover several points. printAll should include only the visible cards, in order. A card that was never shown should still produce its pages. A null current card should produce an empty paginator rather than throw. And the pages should be read only after the deferred callback runs.